TicketDefinition keeps its own private copy of the JSON string-escaping logic for the "txt" field. This duplicates escaping that also exists elsewhere, so the two can drift apart. Ticket text should be escaped by the same shared routine as other text fields, so output stays consistent.

Right now TicketDefinition builds its JSON by hand and runs Text through a private static EscapeJson. That helper escapes quotes, backslashes, \n, \r and \t, and writes any other character below 0x20 as a \u escape with four hex digits. Messages.TextField probably exposes an EscapeJson with the same contract, so this copy is redundant. The fix is to call Messages.TextField.EscapeJson from the "txt" branch and delete the private method. I would rather not turn this into serializer-based JSON building, because the surrounding code assembles its fields by hand with AppendFormat. I still need to confirm that the shared method is accessible from here and handles control characters the same way. If it does not, ticket output changes quietly.

The null check on Text stays as it is, so a missing text still leaves the field out. A test should feed Text values containing a quote, a backslash, a newline and a control character such as \u0001, and check that the "txt" value is escaped exactly as before. Other files only gain test tidy-ups, such as the shared NewService helper in the receipt tests. They need nothing more for this.